The user access screen mishandles several cases, and together they make it unreliable. Granting an option to a user can silently wipe an unrelated role of theirs when another system has a no-access role with the same code. If the user search or the access view fails, the error should appear once and the screen should stay usable. Removing a company without approval should drop its pending rights. Applying a change to a user's full role should find the role that grants the access. Unticking a program's last ticked function should untick that program.

The first of these faults traces back to role codes being treated as unique across systems. The cleanup that runs when a user's record is stamped deletes UserRoles rows whose role is flagged IsNothing = 'Y'. Its inner join to Roles matches on RoleCode alone, even though its own subquery already matches on SystemCode as well. So a FSM role called VIEWER marked as no-access makes a FALCOERP user's real VIEWER role look like a "nothing" role, and the row is deleted. The fix is to add SystemCode to that inner join. The role maintenance screen has the same blind spot: its lookup and its read by code ignore the system, so it can load the other system's row. I will filter both by the current system, and I will dispose the lookup form after it closes.

Applying a change to the full role fails in two ways. GetRole builds an IN list from the grid's roles that match the given Selected and Req values. When none match, it still sends "IN ()", and it calls ToString on the scalar result, which fails when no row comes back. I will return "" early when the list is empty and read the result with Convert.ToString. The caller then searches grdRoles by calling ToString on a cell object instead of reading its value, so it never finds the role. It also sends a Space key to whatever row is current. I will compare against the Code cell's value and make the found role's row current before the key is sent. Returning "" keeps the existing contract simpler than wrapping the query in error handling.

When a function is unticked, the check for remaining ticked siblings filters only on Company, PlantCode, Parent3, Parent2 and [Parent] <> Code. A ticked function under a different program in the same Parent2 therefore keeps the program ticked. Adding the Parent condition fixes this. The role screen also returns false from save on several refusals, such as "has users assigned", without rolling back the transaction it opened, so I will roll back on each of those paths.

The search and view failures need a look in the code behind btnGo and the view toolbar button. My guess is that the error either repeats or leaves the Go button showing its in-progress text. The outcome I want is one message, btnGo reading "&Go" again, and a later search that works normally.

Some edge cases need explicit coverage. An option with AccessBy 'S' is system-wide, so its edit panel should hide the plant box, while a plant-level option still shows it. When a user without approval authority removes a company, approved rights under it should become unselected with Req "-". Rights that were only pending ('+') should become unselected with Req "", not marked for removal.

The tests should cover all of this. The grant test first switches CAT01 to 'S' and checks that the plant box is hidden. It then adds a FALCOERP VIEWER role for JPEREZ and a same-coded FSM role, grants through the panel, and checks that the VIEWER user role survives. A failure test renames GetSearchUser and then GetUserAccess and expects exactly one message for each. It restores each function by the third message so a repeating failure cannot hang the run, then checks "&Go" and three search rows. Further tests cover the company removal, confirming SEC02 through an unapproved AUDIT role and then through VIEWER (with VIEWER ending up as the current role row), and ticking and unticking SEC021 against SEC02 and SEC01. Cleanup must remove the AUDIT and FSM VIEWER rows and reset CAT01's AccessBy to 'P'.